Fetching a CdlVendorFields instance for a vendor, version and service type can fail or act inconsistently when several threads ask for the same key at once. Concurrent callers should always get one shared instance per key, with no duplicate-key errors or corrupted cache state.

Right now the factory builds a key with buildKey, checks instances.ContainsKey, and then either constructs a new CdlVendorFields and calls instances.Add, or reads instances[key]. None of this is synchronized. Two threads can both see the key as missing, both construct an instance, and the second Add throws on the duplicate key. A read can also overlap a write, which the dictionary probably does not tolerate. I'm wrapping the whole check-then-add-or-read sequence in lock (instances) so that it runs as one atomic step. Locking on the dictionary itself fits, since it's the shared state being protected. Switching to a concurrent dictionary would touch the field's declaration and maybe other users of it. Double-checked locking adds complexity for little gain on a lookup this cheap.

One trade-off is that the CdlVendorFields constructor now runs while the lock is held. If construction is slow, other keys wait too, but each key is built only once. Any other code that reads or writes instances still needs a look, since it should take the same lock. A test should hit the method from many threads with one key and assert there are no exceptions and that every caller gets the same reference.